Doc comments in the plot spec patcher, and in other parts of the codebase, still carry internal development-phase labels such as "Phase 1 scope", "Phase 1b" and "Phase 3". These labels mean nothing to someone reading the code today and will only go stale. Please strip the phase and stage references from comments so that each one simply says what the code does. No behaviour should change.

The summaries on PlotSpecPatcher contain planning tags. The class summary says "Phase 1 scope:", the trace-setter summary above SetTraceName starts with "Phase 1b —", and the summary for pinning a categorical axis order starts with "Phase 3 —". The descriptions after those tags are still accurate. The class handles title, annotations, ellipses, per-trace colour and name, and pie hole. The axis summary covers writing categoryorder "array" plus categoryarray when the list is non-empty, and clearing those keys when it is null or empty. So I only need to drop the tag and keep the sentence, capitalising where the tag used to come first. I considered rewriting "Scope:" into something fuller, but keeping the existing list is less churn and stays true.

The same cleanup is going through other files, such as the scagnostics group comparator and the desirability optimizer. There I remove "Phase-17", "Phase 4.5" and "Stage 3.6" wording without changing meaning. This is comment-only work, so there is no logic to test. A build is enough to confirm that the XML doc comments are still well formed.